The query-building code for the "最近1天" through "最近10天" intervals is cluttered with no-op conversions. Each start time is a DateTime already, yet each one is wrapped in a conversion back to DateTime. The term parameter is also cast to object for no reason. Readers keep stopping to ask whether these wrappers round to midnight or change the value, and one comment exists only to explain that they don't. The code should be plain, with exactly the same behaviour. The generated SQL, the rolling-window start times and the bound term value must all stay as they are.

Today every interval branch, both the ones that append "AND OpenDate >=" after a term filter and the ones that start with "WHERE OpenDate >=", builds its start time the same way. It takes DateTime.Now, subtracts 1, 2, 3, 5 or 10 days, and passes the result through System.Convert.ToDateTime. That overload, when given a DateTime, returns it unchanged. The window is therefore a rolling one, with time of day kept and no rounding to midnight. The comment in the first "最近1天" branch already says so, and the comments on the two-day branches say "rolling 48 hours" as well. The conversion is pure noise, and misleading noise too, because a reader could easily guess it truncates the value.

My plan is to assign the result of AddDays to StartTime directly. I'm not going to swap in something like Zct.Date.AddDays, even though the shape of the code seems to invite it. That would change which rows the query returns, and the comments say plainly that the rolling behaviour is what's meant. In the first two-day branch Zct is changed in place before use. I'll keep that form and just assign Zct to StartTime, rather than making the branches look alike and risking a subtle change. The first comment needs rewording, since it currently explains the behaviour by pointing at the conversion. Once the conversion is gone, only the statement that this is a rolling 24-hour window is left.

The second no-op is in the term parameter on the OleDb adapter, where TermIDStr is cast to object before the null-coalescing with "". TermIDStr is used as a string in that expression, so TermIDStr ?? "" already gives a string. AddWithValue takes an object anyway, so the cast changes neither overload resolution nor the bound value. A null TermIDStr still becomes an empty string. The comment about positional binding and the null case stays accurate unchanged.

A few things stay exactly as they are. The SQL text is still built by concatenating StartTime, which formats it with the current culture. It's still wrapped in # for Access and formatted the other way for SQL Server and Oracle. Fill still manages the connection. Removing the conversions touches none of that, because the DateTime value going into the concatenation is the same. There's no edge case at month or year boundaries either, since AddDays does all the work both before and after.

The same kind of tidying belongs in the neighbouring files, so the cleanup is consistent. That means dropping the redundant ToString on a WebPage Context that is already a string, removing locals that are never used (the min/max and the empty statistic strings, an ArrayList that nothing touches, a Clear on a freshly created list), and folding a copy of a foreach variable straight into the loop variable. Each of these should probably get a quick look to confirm the value really is a string there and the locals really are unread.

A test should show the change is behaviour-neutral. For each interval and for both the filtered and unfiltered shapes, the start time should equal the moment of the call minus the stated number of days, with time of day kept. The SQL fragment should be byte-for-byte what it was for each database type. With a null TermIDStr, the single OleDb parameter should hold an empty string. DateTime.Now isn't injectable, so the time check probably has to allow a small tolerance rather than demand an exact match.